The ribbon drawing and layout code calls its shared helpers through a class named `JNSDJ`. That name says nothing, so anyone reading or maintaining these command items cannot tell what the calls do. The helpers are image availability checks, image drawing, shortcut text, arrow drawing and text measuring. The shared helper class should carry a readable, descriptive name, and every ribbon item should refer to it by that name.

This menu-style command item measures itself and paints itself through static helpers on `JNSDJ`. In the width calculation it calls `ButtonCommandImageAvailable` to decide whether the small image is shown, storing the result in `mv`. When painting, it calls `CommandButtonDrawImage` if `mv` is set. When no image was drawn, it calls `ObtainBitmap` with `JNSBM.a()` and `DrawInternalImage` to draw a check mark. Nothing here is broken. The class name just tells a reader nothing about these responsibilities, so I am renaming it to `RibbonUtilities`, which says what it holds.

A rename is the right scope. Wrapping or duplicating the helpers per item would scatter the same logic. Splitting the class would also need every caller changed, and it goes further than readability requires. The rename has to reach every caller in one pass or the build breaks. That covers the drop-down item, the large-description item, the control-hosting item, the simple button item and any further files that use these helpers. So I will search the whole project for remaining `JNSDJ.` references, including `ShortcutToText`, `DrawHorzArrow` and `countChars`. `JNSBM` stays as it is here. Arguments and behaviour do not change, so a test only needs to confirm that items lay out and render as before. That means the same widths, images and check marks, and shortcut text that is unchanged.